In the database compaction routine, the JetEngine instance is held in a variable named `Map`. The name is unclear and misleading. The codebase's other locals carry a type prefix and say what they hold. The variable should be named to match so the routine reads clearly. Behaviour must not change.

The compaction routine builds two Jet OLEDB connection strings. Both carry the same password. The destination is the database name with "2" appended. It then calls CompactDatabase on a JetEngine held in a local called `Map`. If that succeeds, it shows translated message 100, deletes the original and moves the copy into its name. `Map` says nothing about what the variable holds, and it could be read as a collection. That clashes with the project's convention of type-prefixed, descriptive local names. The same tidying is happening elsewhere: `gobjSQLQuery` and `objCargarEntradasFijas` become `objAccesoDatos`, for example.

I'll rename it to `objJetEngine` and update its single use in the CompactDatabase call. Nothing else in the routine needs to change. The connection strings, the message and the delete-then-rename order stay exactly as they are. This is a pure rename, so no test should see a difference. At most I'd check that compaction still produces the compacted copy under the original name and still shows message 100.